In the POS cart, a product can sit on two lines, one in pieces and one in cartons. Clicking the increase or decrease button on the carton line currently changes the product's first line instead. Each button should act on the line it belongs to.

Both handlers read the product ID from the button's Tag and then pick `_cartItems.FirstOrDefault(i => i.ProductID == id)`. That is ambiguous once a product can appear as separate piece and carton lines. The lookup always lands on whichever line was added first, so the wrong quantity changes, or in BtnDecrease_Click the wrong line is removed. The button already knows its row. Its DataContext is the CartItem it was rendered for, so I take the item from there with an `as CartItem` cast and keep the existing null check. I prefer this to matching on ProductID plus unit, because the row's identity is exact and needs no extra Tag binding.

In the increase handler I leave the `id` read from Tag in place, since the database lookup that follows probably still uses it. In decrease it is no longer needed. A test should put both a piece line and a carton line of the same product in the cart, click on the carton line, and check that only that line changes or gets removed.